Importing survey data from Excel workbooks (.xls/.xlsx) should no longer be offered. The Excel import path is being retired, so the view model should stop exposing it. Users should no longer be able to start an Excel import. Importing from Wjx must keep working as it does today, and the rest of the busy and progress handling must stay unaffected.

Today ImportDataFromExcel asks whether to save unsaved changes when Dirty is set. Cancel abandons the import, No discards the changes, Yes calls Save. It then clears _currentLevelTypes, opens a multi-select OpenFileDialog filtered to *.xls;*.xlsx, queues the chosen files in _filenamesOfToImport and calls StartImportXls. That method builds a cancellable BackgroundWorker and wires it to WorkerImportXlsDataDoWork and WorkerImportXlsDoWorkRunWorkerCompleted. It sets up the progress UI, registers the worker as _currentBkWorker for the stop and suspend buttons, sets IsGenFullReport, and sets IsBusy twice before RunWorkerAsync. I am deleting both entry points instead of just hiding a menu item, so that nothing can reach the Excel path.

Removing these two methods leaves other pieces orphaned, and they need a look. The completion handler, WorkerImportXlsDataDoWork, the _workerImportXls and _filenamesOfToImport fields, any XAML command or menu binding that calls ImportDataFromExcel, and the localized strings for the dialog and the save prompt probably all go too. Otherwise the build breaks or dead code is left behind. ImportDataFromWjx has its own Dirty prompt, so I leave it alone. A check should confirm that the project builds, that no Excel import entry remains in the UI, and that a Wjx import still shows progress and still honours stop and suspend.